When executing a query through this SQLite path, in both the async and the synchronous version, any exception thrown after the data reader has been opened leaves that reader open. The catch block disposes the command and returns the connection to the pool, but the open reader stays attached to that connection. A later user of the pooled connection can then run into a busy or locked connection, and the reader's resources are never freed. On failure, everything opened during the call should be cleaned up before the exception is rethrown.

Both query methods, async and sync, follow the same pattern. They take a command from `CreateCommand` and a connection from `this.pool.Get()`, and inside a try block they bind the connection and parameters. Then they call `ExecuteReader`/`ExecuteReaderAsync` with `CommandBehavior.KeyInfo`, plus `SchemaOnly` when that behavior is requested, and build a `FieldInfoCollection` from the reader. The catch block disposes `cmd`, releases the connection to the pool, and rethrows. The reader is declared as a local inside the try, so the catch cannot reach it. If field enumeration or anything later in the try throws, the reader is orphaned. Its connection goes back to the pool with a live reader on it.

The fix is to declare `SQLiteDataReader reader = null` before the try and assign it where the reader is opened. In the catch, I dispose it when it is non-null, before disposing the command and releasing the connection. That order matters: the reader should be closed before the connection is handed back. I considered a `using` or a finally block, but that is wrong here. On success the reader is probably handed on to the caller as part of the result, so disposing it on the normal path would break the successful case. Cleanup has to happen only on the error path, like the existing cleanup. The null check covers the case where the failure happens before or during `ExecuteReader` itself, for example while binding parameters or on cancellation.

Both methods need the same edit, because they duplicate the logic. A test should make the code after reader creation throw, for example by inducing a failure while reading field metadata. It should then confirm that the reader is closed and that the pooled connection can run a fresh command straight away. A second case should make the failure happen before the reader exists and confirm that cleanup still completes without a null reference error.